The level measurement screens lack test coverage beyond basic measuring. Nothing checks that the event counter counts only amplitude hits and impulses reaching the set thresholds, or that the TI real-time menus open each level job and measure it. The spectrum reference (system mask or stored result), the G.fast setup dialogs (range, gain, zoom, input, filter) and the NEXT and impedance sweeps are also untested. Regressions in these paths would go unnoticed. I want tests that drive them, including the modal dialogs, and that leave the stored setups as they were.

The existing `EventCounterCountsTheLinesEvents` test describes the line as "events = 1800 0 0 0" and only checks that the L2B count survives a save and reopen. It never checks that thresholds matter. The simulated line now probably takes the size of the amplitude hits separately. So I rewrite it as "events = 1800 0 0" plus "hit_size = 3 0" and build a theory on the same line. With impulses added ("imp_rate = 120", "imp_peak = 150"), thresholds of 3 dB and -20 dBm should count hits and impulses. A 150 mV peak is about -17.3 dBm. Thresholds of 6 dB and -10 dBm should count nothing. Exact counts depend on timing, so I wait for L12B to reach 1 and then accept between n and 2n.

The harder tests go through modal dialogs: the TI menus, the setup pickers and the store menu. A modal loop blocks the test thread, so the action has to be queued ahead of time. I plan a small timer that polls `Application.OpenForms` for a visible form of the wanted type, runs the action once and disposes itself. An assertion failing inside a dialog must not hang the loop. I catch it, keep the first exception, set `DialogResult.Abort`, and rethrow after the outer press returns. Nesting these calls handles menus that open further screens.

Leaving a screen with Esc stores its setup in the Stp folder under `var.AppPath`, which would leak state into other tests. I snapshot the folder's files and, afterwards, delete new files and rewrite the old ones. If the folder did not exist before, I remove it. For the menu test, each job screen is started, waited on through `ValidRes`, stopped, then left. `TransmitMeas` has no such result flag, so being running is enough there. The NBR screens append their `MM` so that return loss, balance and NEXT stay distinct. The expected order pins down which button opens which job.

For the spectrum reference I use a flat tone that gives -100 dBm in 10 kHz bins. I pick ADSL2+ through the single-ended menu and check the following: mode 1, fb5 disabled, 100.0 as the template outside the band where `sprefdata` holds 10000, and the mask value divided by 100 inside it. Then I save that result through the private `SaveResultBin`, pick it from memory and check mode 2. The reference should hold -100 dBm in hundredths, and a new measure at 10 dB more noise should read about -90. A finally block deletes the result file and clears `AutoTestData.spectrcalc`.

The G.fast test turns on `var.options.GFast` and later `Selt`. It checks the 106 MHz range, the per-bin level against `sstep`, and gain and zoom changed during a measurement. Those should show up in `LevelCmd` as rxgain 12 and step 200000, with -90 dBm in 100 kHz. It also checks the probe input, the G.fast 106 filter on WbRec reading -59.7, and 212 MHz on SELoss. I need to check that the fixture's dispose resets these option flags, because this test does not reset them itself.

Finally, a shared sweep helper sets the 9 MHz sweep via fb6 and waits for the first three points. It checks that they reopen unchanged and returns them. NEXT should fall 15 dB per decade from 60 at 0.15, 0.30 and 0.45 MHz. A long line's impedance should sit within 105 to 135 ohms. I also need to confirm the simulator accepts the new line keys.